The UI item scripts are full of redundant boolean ternaries such as `condition ? true : false`, and in a few places inverted forms like `Lv > 0 ? false : true`. Comparisons like `== true` are also used where a bool is already in hand. This clutters the code and makes the actual visibility and enable conditions harder to read at a glance. These spots should be tidied so each call states its condition directly, with no change in on-screen behaviour.

In SkillItem, the shadow, level-up icon, attention marker and level-up button are all driven by expressions that already evaluate to bool, then wrapped in `?true:false`. The shadow shows when `m_Data.Level==0`. The level-up icon shows when `m_Data.Level>0`. The attention marker shows when `HeroLv>=m_Data.UnlockLv`. `BtLvUp.SetEnable` gets `m_Data.CostFinal<=m_Cost.ValueCurrent`, with `true` as its second argument on one branch and `false` on the other. Passing each comparison straight through gives exactly the same value, so this is purely a readability pass. I am not rewriting the conditions themselves. The comment about the attention marker still describes the behaviour accurately.

The same pattern appears in other item scripts. ItemHero has a redundant ternary and an `m_IsEnable == true` check. ItemCharacter has `Lv > 0 ? false : true`. For that one I'd write `m_Data.Lv == 0`, which matches the original only if Lv is never negative; that is probably the case for a level, but it is worth a glance. While in the neighbouring Mob code I'll also drop the pointless `(int)` cast on an int and the unused `obj` local. There is no new behaviour to test. A quick check that shadows, icons and button enable states look the same at level 0, level 1, and around the cost and UnlockLv boundaries is enough.